The rule-log status lines across the Harmony hooks and packing bridges are throttled by a hard-coded interval of 2 seconds, written out again at every call site. To change how often these diagnostics repeat, someone has to edit dozens of places and keep them in step. The throttle interval should be defined once, alongside the rule log, and every status line should follow it. That way the rate stays the same everywhere and can be tuned in one place while chasing a repack or placement issue.

Right now each diagnostic in the Piece.DropResources hooks (the Prefix, Repack and RepackBlocker paths) passes a literal 2 as the interval to ModLog.Every. Each call is guarded by Core.RuleLog.IsOn() and has its own key string. The same literal shows up in the RemovePiece hooks, in the placement and ConsumeResources/SetCreator hooks, and in AzuBridge. Some of those call RuleLog.Every directly rather than ModLog.Every. Nothing ties these values together, so the rate can only change through a search-and-replace across files.

I want a single named interval on Core.RuleLog, StatusSeconds, and I'll pass it at every status call site in place of the 2. I'm putting it on RuleLog and not on ModLog. These messages are all rule-log status lines gated by RuleLog.IsOn(), while ModLog.Every has other callers that shouldn't pick up the rule-log rate. A default parameter on Every would also hide the value and tie it to every caller of Every, which is a worse fit. StatusSeconds should hold the current 2-second value so that behaviour doesn't change. I still need to check what type Every takes for its interval so the constant matches it. Whether it later becomes configurable is a separate question.

Only the interval argument changes. The keys, the message text, the IsOn guards and the return values stay exactly as they are. The DropResources prefix still returns allowVanillaDrops, and an exception still leaves vanilla drops on. The other call sites I haven't converted yet need a sweep so no literal 2 is left behind. A test should check that a status key logs once, is suppressed when repeated within StatusSeconds, and logs again after that.